Many view-model files in CommonUI import namespaces they never use, some of them for models that have been moved, renamed or dropped from FenteRio.Data. These stale imports clutter the files and can break or confuse the build. They should be cleared so each file imports only what it needs.

This file imports CommonUI.Configurations, CommonUI.Helper, FenteRio.Data.Models.Base.ProjectModel, FenteRio.Data.Models.Request.TimesheetRequestModel and FenteRio.Data.Models.WorkLocationModel. Nothing in the body probably refers to them, since they are leftovers from earlier code. Similar dead imports turn up across the other view models, for example Base.EmployeeModel, CommonUI.Helper and DataAccess volley types. Some of those namespaces may no longer exist once models are reorganised, such as menu items and employee row colour being moved into their own model namespaces. I'm removing only the unused imports rather than adding stub namespaces to keep them resolving. That keeps the files honest.

The edge case is an import that looks unused but supplies an extension method or a type name. I keep RensaLio's static import, the remaining model namespaces, Linq and Xamarin.Forms. I still need to check that no identifier in this file came from Helper or Configurations. Elsewhere, where two namespaces now clash, aliases are added alongside the broad imports. The test is a clean build of CommonUI with no new unresolved names.